Renaming an element in the property grid, for example an inertia, needs to reach the rest of the application and to take part in undo/redo. The data model should report the change once, and undo and redo should restore and re-apply the name. Right now there is no test that holds this behaviour in place.

The property grid writes the new value onto the element itself before it calls ViewController.ChangeProperty with the property name and the old and new values. For a rename, the grid has already set the name by the time the controller is involved. The controller then has to do two things: raise DataModelChanged so that other views update, and record an undoable action that can go back to the old name. What I need to be sure of is that it raises the event exactly once and does not skip it or fire it twice, and that undo and redo correctly toggle Name between the old and new values.

Since this change touches only the test file, I am writing a test against the current behaviour. It creates a ScriptController and a ViewController over the shared model, undo stack and handler. I probably have to build the ScriptController first because it wires up the scripting needed to apply changes. Between creating the two controllers, the test adds an Inertia; it then sets its Name the same way the grid does, calls ChangeProperty, and asserts that exactly one model change happened. After that it calls Undo and Redo and checks the name after each.